The order-canceled notification still refers to the order status by its old all-caps spelling, which probably no longer matches how the `OrderStatus` values are named. It needs to use the current canceled status so the notification still builds and fires when an order becomes canceled. It should behave exactly as before, and it should stay consistent with the order-completed notification.

This notification uses `OrderStatus.CANCELED` in three places. The first is `create_predicate`, which passes it to `OrderEventPredicateHelper.create_status_transition_predicate`. The second is `_is_canceled`, which requires `HasState` and compares `State.Status`. The third is the toaster, which passes the new status to `ToastNotifications.order_status_changed` along with the old one from `oldval.get_nullable_status()`. The completed notification is changing at the same time, from `COMPLETE` to `Completed`. So I take it the status values now use Pascal-case names, and the canceled value is `Canceled`. I will use that name directly. An old-style alias would leave two spellings of the same status around, so I am not adding one.

This is only a rename. The transition logic, the null handling for an order with no state, and the old-status lookup all stay as they are. The doc comments still say CANCELED, which is harmless. Other code that uses the old status names still needs a look. A test should check four things. An order moving into canceled raises exactly one toast that carries its previous status. That previous status is null when no earlier state exists. Later updates to an already-canceled order raise nothing. An order with no state never counts as canceled.